Physical annotation leaves stale designator records behind, and it matches logical parts wrongly. Cleaning up orphaned records skips some entries when several neighbouring records are removed. The part lookup also returns parts from a different document than the one asked for. Every record that no longer matches a part should be removed, and lookups should only return parts from the requested logical document.

The cleanup loop in PhysicalAnnotator indexes forward over annotationManager.GetDesignatorRecords(i) and re-reads GetDesignatorRecordCount() on each pass, while records get removed inside the loop. Once the record at i is removed, the next one slides into slot i. Then i is incremented, so that record is never checked. Two stale records in a row leave the second one behind. I'll walk from GetDesignatorRecordCount() - 1 down to 0. Removing at or after the current index doesn't disturb slots not yet visited. I could decrement i after each removal instead, but that is easier to get wrong. A reverse loop is the usual idiom here. I should check that the removal call takes effect straight away. If it is deferred, the order wouldn't matter.

The lookup over logicalParts keeps a part only when its OwnerDocument is not the given logicalDocument. That is the opposite of what the method is for. The designator and UniqueIDName compare must hold within the requested document, so I'll drop the negation. Parts with the same designator in other documents then no longer match by mistake. Tests should check two things. First, several adjacent stale records are all removed, including at the start and end of the list. Second, a matching designator from a different document is not returned.